The Language enum is referenced under many inconsistent names across the codebase: zh_CN, zh_cn, ZH, Cn, CH and Chinese for simplified Chinese, plus en_US, US and EN for English, and so on. Callers should all use one clear, readable set of language names, so that code compiles against a single enum and language handling stays consistent everywhere.

In this debug UI, UISucai builds a label from cfg.id and the name looked up with Language.zh_CN. The dropdown handler maps values 0 through 4 to zh_CN, en_US, zh_TW, ko_KR and ja_JP. Other helpers reach the same enum through different spellings: zh_cn in EquipCfgHelper and RoleCfgHelper, Chinese in PetCfgHelper, Cn and Tw in StoreCfgHelper, US and EN elsewhere. I am settling on descriptive members: ChineseSimplified, ChineseTraditional, English, Korean and Japanese. Locale-code naming is the obvious alternative, but the code never used it consistently, and full names read better at call sites.

Here I only swap the identifiers. The dropdown index-to-language order stays 0 through 4 as it is, and the GetById call keeps forcing simplified Chinese. Every other reference to the old names has to move too, or the build breaks. I still need to check any place that casts Language to int, such as the Multilingual array indexing in EmailCtrl, so that the underlying values don't shift. A test should confirm that each dropdown index selects the intended language.